A return that lists the same sale line more than once may let the summed quantity go past what was sold on that line. The POS should refuse such a return with the "return.too_much" error and record no return sale. Otherwise a clerk could refund more goods than the customer bought.

This is only a test, so I am pinning down behaviour that ReturnAsync should have. I am writing it without reading the current validation. A per-line check that compares each ReturnLineInput's quantity on its own to the sold quantity would pass two entries of 2 for line 1 if each fits alone. My draft helper's sale probably sells fewer units on line 1 than the 4 the two entries add up to, which is what makes this case overflow. I still need to confirm that in DraftAsync. I also need to check how ReturnAsync validates today: whether it groups by line number before comparing, and whether it counts quantities already returned earlier.

The test checks out a sale paid in cash and uses a clerk Actor that holds "sales.void". It submits the duplicate lines against the single CashRegister. It asserts that the AppException code is "return.too_much" and that no Sale with SaleKind.Return exists. That second assertion confirms no return sale is saved, so a partial return is not written. If the test fails, I will add the grouping or running total to ReturnAsync.